The AutoTyper's typing loops append each character through a double cast to int and back to char before adding it to the text box. This is clutter, and it hides what the code does. The typing should stay exactly as it is, but the append should read plainly. It belongs to a wider pass tidying awkward casts.

In both typing loops of AutoTyper, each step takes `_chars[i]`, casts it to int, casts it back to char, and appends the result to `textBox.text`. Then it waits `letterPause` and increments `i`. The first loop also sends `SM_Boop` to `CoreObject` in some branch. If `_chars` is a char array, as its name and use suggest, the round trip through int does nothing. Concatenating a string with a char already gives the character, not its number. So I can append `_chars[i]` directly. That reads as intended and gives the same output.

I'm dropping the casts rather than adding a helper, because the need is only readability. The one edge case is if `_chars` held some other element type. Then removing the cast would change what gets appended, so I'll check where it's declared. A check should pin down that both coroutines still type the exact source string, one character per pause.